Several key/value collection types misbehave. IntAndStringList1 reads "5:abc" as empty, although the dictionary and long-keyed list read it as one item. LongAndStringDict1.ToParameter returns a list rather than a dictionary. The string dictionaries do not round-trip reliably through DataContractSerializer or BinaryFormatter. StringAndStringList1.ToDsString, given a plain List<StringAndString>, should escape values and handle null values the same way the typed list does. All these types need consistent parsing, conversion and serialization, with tests that lock each behaviour in.

Right now the IntAndStringList1 constructor returns early for empty text and also for any text without a '|'. Its own summary comment says a single item such as "5:abc" is not read, and the test asserts an empty result for it. Meanwhile IntAndStringDict1("5:abc") gives "abc" for key 5, and LongAndStringList1("5:abc") gives one item. Only this list is out of line with the rest of the family. I want the early return to apply only when the text has neither '|' nor ':'. A single "id:value" segment then goes through the normal split loop. The test changes from Assert.Empty to reading the single item's StringValue, and the doc comment needs rewording to match.

LongAndStringDict1.ToParameter is declared as returning LongAndStringList1 and builds one from the text. Every other ToParameter returns its own type, so this is probably a copy-paste slip. I am changing the return type and the constructor to LongAndStringDict1, and the existing IsType assertion has to follow. Callers that relied on the list type will need a look, but keyed lookup is what the name promises.

For serialization, StringAndStringDict1 derives from Dictionary<string, string>. It carries [Serializable] and a plain [DataContract], and it has no (SerializationInfo, StreamingContext) constructor. Dictionary serializes itself through ISerializable, so BinaryFormatter needs that protected constructor on the subclass to deserialize it. DataContractSerializer wants a dictionary type marked [CollectionDataContract] rather than [DataContract]. So I am switching the attribute and adding the protected constructor that chains to base. StringAndStringDict2 and IntAndStringDict1 probably need the same treatment, and I still need to check them.

The test writes a StringAndStringDict2 with DataContractSerializer and reads it back. It then resets the same MemoryStream and writes three different dictionary types back to back with one BinaryFormatter. After that it reads them out in order, using Assert.IsType so that each comes back as the right derived type with its entry intact. Keeping all three in one stream also checks that each deserialization stops at its own boundary.

In StringAndStringList1's static ToDsString, the value branch removes ':' outright instead of turning it into the full-width '：' the way keys are handled. It also calls Replace on StringValue without a null check, so a null value would throw. The existing assertion that passes a StringAndStringList1 already expects "k：1:v：2|x:", so that input probably goes through a different path. I want the plain List<StringAndString> input to give exactly the same string. That means escaping ':' to '：', dropping '|', and writing nothing after the ':' when the value is null or empty. A new assertion pins that output.

Edge cases worth keeping in mind: text with ':' but no '|' now goes into the split loop, so a non-numeric ID there should throw FormatException the same way it does for multi-item text. Text with neither separator still gives an empty list. The decimal-comma and tolerance test changes in the neighbouring test files are separate work and do not touch these collections.